The shared test helper for polling a condition only accepts a synchronous predicate. Tests that must wait on async checks, or on a queue draining, keep their own ad‑hoc polling loops or spin without any limit. Every wait in the tests should use one bounded helper that fails clearly.

Today `Esperar.Ate` takes a `Func<bool>` and polls every 25 ms for up to `ms / 25` iterations, with a default of 15000 ms. It then asserts the condition one final time. Because of that, `DispositivoTests` keeps a private async copy with a hardcoded 200 iterations. `ControlIdTests` has an inline loop that waits for `Fila.Pendentes` to reach zero. `ProcessadorJobsTests` spins `while (!ws.IsConnected)` with no upper limit, so a connection that never comes hangs the run instead of failing it.

I will make the async predicate the primary overload. The synchronous overload will delegate to it by wrapping the result in `Task.FromResult`, so the loop logic lives in one place. Callers that used 200 × 25 ms pass 5000 to keep their budget. The ControlId check loses its custom failure message, which is an acceptable trade. Overload resolution between an async lambda and a bool lambda should pick the right overload unambiguously, but the calls are worth compiling to confirm.